The game's setup code is cluttered with rounding calls and double conversions wrapped around values that are already whole numbers: the alarm threshold, the vacant cell's start position and the random pick while dealing tiles. This makes the code misleading to read. I want it simplified with no change in behaviour, so the same random seed still deals the same board.

Right now timeAlarm is computed as timeOver / timerInterval, then cast to double, floored and cast back to int. The division happens before the cast, so it is already integer division, and flooring an integral double changes nothing, even for negative values. Likewise xStartPos, yStartPos and the dealing pick rnd wrap random.Next(...) in Math.Ceiling. Next(n) already returns an int in the range 0 to n minus 1, so the ceiling does nothing. These wrappers suggest that some rounding matters when it does not, and the existing comments have to explain that away. I plan to assign the quotient and the Next results directly and shorten the comments. I am keeping the example comment, 300 / 15 = 20, so the alarm sounds once the timer passes 280.

The calls to random keep the same count and order, so for a given seed the deal sequence and the vacant cell stay the same. The same tidy-up of needless casts, such as enum-to-int comparisons and (double) conversions, is being done in other files at the same time. A test should check that timeAlarm is 20 for 300 and 15, that start positions stay within the board, and that a seeded Random gives the same tile layout as before.